Filling the drive list fails when a drive's name is shorter than two characters. On Unix-like systems the root drive's name is "/", and building its list entry throws. Every drive should appear with its letter and colon where it has one, and short names should show in full.

The loop that fills CMB_Drives builds each entry from the drive name, the total size and the free size. It takes drive.Name.Substring(0, 2) so that "C:\" shows as "C:". Substring throws ArgumentOutOfRangeException when the name is shorter than the requested length. A one-character root name such as "/" therefore breaks the entry for that drive, and probably the whole fill, depending on what handles the exception around the loop.

Strings.Left(drive.Name, 2) returns at most two characters. It returns the whole string when the string is shorter, so "C:\" still gives "C:" and "/" gives "/". I could guard with a length check or use Math.Min, but Left says what I mean in one call, and VB already has it. I will update the comment to describe the short-name case. The size formatting does not change. A test should check that "C:\" still shows as "C:" and that a name of "/" or an empty string produces an entry without throwing.